The field-dispatch methods in the PrireVio message classes wrap their switch discriminant in redundant parentheses, as in switch ((fieldId % 10)), and some classes also cast an int remainder back to int. This noise adds nothing and makes the classes inconsistent with hand-written code. The switches should read cleanly across the project, with no change to which field any id resolves to.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on (fieldId % 10) inside an extra pair of parentheses. C# already requires parentheses around a switch expression, so the inner pair is purely cosmetic. Elsewhere the same pattern appears as switch((fieldId % 10)) in other brace styles, and as fieldGroup or _p assignments that cast (int) onto fieldId % 10. Since fieldId is an int, that remainder is already an int, so the cast is a no-op. I'll drop only the inner parentheses and the redundant casts. The case labels and the inner checks such as fieldId == 8733530 stay as they are. I'm also leaving the doubled parentheses in those if-conditions and in the casts of fieldValue alone. That keeps this pass narrow and easy to review.

Negative ids give a negative remainder in C#, and that is unchanged because the expression itself is the same. The other generated message classes, including the empty-switch getElementInstance bodies, need the same edit so the style stays uniform. It's worth checking whether a code generator emits these shapes, so regenerated files don't reintroduce them. The existing round-trip tests for getFieldValue and setFieldValue and for field definition lookup should pass untouched. They pin down that dispatch is identical.